Format detection by file name fails when the caller passes a path instead of a bare name. A file like "exports/pain.001_x.xml" is not recognised as Pain001 because the directory prefix comes first. Detection should depend only on the file name, whatever directories precede it.

Right now the detection strips dots, underscores and dashes from the whole string it receives and then checks whether the result starts with the format name, such as Format.Pain001, ignoring case. When that string is a full path, the directory portion sits at the front, so StartsWith tests the directory rather than the file name. The existing comment even records this limitation. I want to reduce the input to its last segment with Path.GetFileName before stripping characters. That way directories are ignored, and a bare name behaves exactly as it does today.

Taking the file name is more reliable than trying to search for the format name anywhere in the string. A Contains check could also match on directory names. Path.GetFileName handles both separators on Windows. Other format branches probably use the same filename variable afterwards, so they gain the fix too, but that needs a look. Tests should cover a bare name, a relative path, an absolute path, and a directory whose name looks like a format while the file name does not.